The token provider interface used by the RestSharp helpers is moving from returning a bare access token to returning a set of authorization header data. These helpers still call the old single-token method, so they break once it goes away. Both request paths should keep sending the same bearer token as before through the new provider API.

Right now both request helpers in this RestSharp extension do the same thing. When an accessTokenProvider is present, they populate the user agent and then await GetAccessTokenAsync to get the token. After that they check the request parameters for an existing auth header. The provider is being reshaped around GetAuthorizationHeadersAsync, which returns an object that carries an AccessToken. The old call needs to go in both places, and each helper should read AccessToken from the awaited result so the rest of the method stays the same.

I'm keeping this a minimal swap and not widening what these helpers send. Any extra header data the new result might carry can wait, so the authHeaderPresent logic and user-agent handling stay exactly as they are, ConfigureAwait(false) included. I should still check what the new call returns when no token is available. If the headers object itself can be null, reading .AccessToken from it would throw where the old code probably just got null. Other callers of GetAccessTokenAsync elsewhere in the project need a look too. A test should pin down that both paths send the token from the headers result and still respect an existing auth header.